Several methods in the design client code store a value in a local variable and then return it on the next line. The extra temporaries add noise and make simple getters and builders harder to read. They should return the expression directly, with behaviour unchanged.

In this file, the method that builds the trim operation assigns the result of getFactory().newTrimModelOperation(designSurface, reversed) to a local iTopologyOperation and then returns it. getSurfaceForFace does the same with face.getSurface(). In the inner class, MemberwiseClone still calls ObjectImpl.clone(this) first, then stores base.MemberwiseClone() in a local before returning it, and ToString stores ObjectImpl.jloToString(this) before returning it. None of these locals is read again, so I can return each expression directly. Evaluation order stays the same, including the clone side call in MemberwiseClone, which must stay ahead of the return.

The same pattern appears in the sibling pattern, mirror, thicken and mating classes, so I clean them in the same pass. Where a method computes op and then calls clear(), I return op after clear() and do not fold the factory call into the return, because that would change the order. No test should see a difference. Existing tests only need to pass unchanged, with the returned operations, surfaces, clones and strings staying the same.